When a point-event donation reaches the first reward tier, the server grants the 5-minute speed-up, but the player's local item inventory doesn't show it. The reward should reach the player's own items as well, so the speed-up can be seen and used right away.

In the test for the point event, donating the food pack brings the points, opens the first tier's chest, and sets server.PlayerItems[GameServer.SPEEDUP_5M] to 1. Nothing checks the client's side of the speed-up, though. Player.GetItemQuantity(GameServer.SPEEDUP_5M) probably stays at 0. The likely cause is that the tier-reward path adds the item only on the server, or that the client never applies the granted items from the response. The client does already register the donated food leaving the inventory. I need to find where the donation response is handled and make the reward items update the player's inventory too. I don't want a full inventory refresh as a workaround.

Other code also needs to change so the client picks up these granted items. I'll look at whether a single donation that crosses more than one tier grants every tier's items. The test should assert that the player's quantity equals 1 alongside the server's count, so the two can't drift apart. It should also still confirm that Host.Exceptions stays empty.